The API message property for a missing consent to personal data processing is misspelled as "DataSharingNotAcepted". The name should be spelled correctly so developers can find and use it without confusion. The message code and text sent to clients must stay exactly as they are.

In WebServiceResponses, the property holding the ACCOUNT.DATA_SHARING_NOT_ACCEPTED message is named DataSharingNotAcepted, which is missing a "c". Its neighbour TermsNotAccepted is spelled correctly, so the typo is inconsistent and hard to discover through autocomplete. The fix is to rename the property to DataSharingNotAccepted. The message code and the Polish text ("Wymagana jest zgoda na przetwarzanie danych osobowych") stay unchanged, so API clients that check the code see no difference.

Because this is a public static property, renaming it breaks every place that refers to it. Those are probably validation paths during registration or consent handling, and they need to be updated in the same change. I would rename rather than keep the old name as an obsolete alias. The project seems to consume this class internally, so an alias would only keep the misspelling around. A compile is the main check. Any test that asserts the returned code should still expect ACCOUNT.DATA_SHARING_NOT_ACCEPTED.